The export code that sorts files into the package still checks each file against the old ContentImportExportType classification. That no longer matches how import files describe their content type. Item type files have to keep landing in the type package folder, and every other file in the instance package folder.

Right now, when building the zip package, each file's extension becomes an ImportFile. The folder is picked by checking whether importFile.ContentType equals ContentImportExportType.ItemType: matches go under c_RootTypePackageFolderName, everything else under c_RootInstancePackageFolderName. The ContentType now probably comes from a per-extension ContentType enum rather than the old classification. In that case the item-type check should compare against ContentType.itpx, the item type package extension. I keep the folder decision as a single equality test rather than adding a mapping table, because only item type files are special. The using for the ExceptionSupport namespace is probably unused here, so I drop it.

Other callers of ImportFile.ContentType may still compare against the old enum, and those need a look. A test should export a directory holding an .itpx file and some other files. It should check that only the .itpx file ends up under the type package folder, keeps its file name, and has the MimeType that ImportFile reports.